The macro recorder's main window code is hard to follow. The Win32 constants for the input-language switch have cryptic names (wm_in, hw_board, klf). The key-recording handler carries a misleading, misspelled name, ScanerHook_KeborderEvent. Digit keys are checked against magic integers like 34 and 74, and loop variables are called _k, _str and s. Macro selection also allocates a throwaway object before every assignment. I want these parts rewritten so each name and check says what it means. Behaviour must stay exactly the same: keyboard layout switching, key recording, interval input filtering and escape mapping.

Right now the window switches the input language by posting to hw_board with message wm_in and a layout loaded with klf. Those values are 0xffff, 0x0050 and 0x00000001. They are the standard Win32 HWND_BROADCAST, WM_INPUTLANGCHANGEREQUEST and KLF_ACTIVATE, but nothing in the names says so, and a reader has to look the numbers up. I'll rename the fields to the Win32 names and keep their values and types as they are. Then the two PostMessage calls for the en and cn layouts read like the documentation. I'm leaving en and cn alone, since they are already clear enough next to the KLID strings.

The handler ScanerHook_KeborderEvent is called from the two preview key handlers when record_mode is 1 or 2. It takes a KeyEventArgs and records the key. Despite the name, it is not a hook callback. I'll rename it to RecordKeyEvent and update both call sites. The project may have other references to the old name, such as a XAML handler or a hook registration, so I still need to search the whole project for ScanerHook_KeborderEvent.

text_interval_PreviewKeyDown casts e.Key to int and accepts 34–43 or 74–83, and the key-to-text conversion subtracts 34 to get a digit. In WPF, D0–D9 and NumPad0–NumPad9 are contiguous enum ranges with exactly those values. Comparing against Key.D0, Key.D9, Key.NumPad0 and Key.NumPad9 directly therefore accepts the same keys. It also removes the _key locals and the comment that had to explain the numbers. Subtracting key minus Key.D0 gives an int, so the digit string comes out unchanged; Key.D7 still yields "7". I'll keep the operator precedence of the existing condition, where && binds tighter than ||, so the two ranges stay separate.

In three places selMacro is set to new Macro() and then immediately overwritten by a cast of the selected item. These are the rename handler, the delete handler and the selection-changed handler. The first allocation is dead, so I'll drop it. One thing to check is whether the cast can yield null. In the delete path the code already tests selMacro != null after the assignment. Before and after the change, selMacro ends up null in the same cases, so the removal changes nothing there. I'm not adding new null handling to the rename or selection paths, since that would be a behaviour change.

The escape-dictionary loop uses s and _str, and the modifier de-duplication loop uses _k. I'll rename these to escape, pair and systemKey. The last-three-letters matching for left and right modifiers stays exactly as written. I considered tidying that logic, but it would alter which keys count as duplicates. That is out of scope for a rename pass.

To verify, the tests should pin down that behaviour is identical. In the interval box, D0–D9 and NumPad0–NumPad9 are accepted, Back and Delete are allowed, and Tab, arrows and letters are still swallowed. Each top-row digit should record as its own character. Recording should still fire for keys when record_mode is 1 or 2. The layout switch should still change to US English and back to Chinese. Selecting, renaming and deleting a macro should still populate selMacro with the chosen item.